A new partial-coefficients action created for a phase does not start from the project's current partial-coefficient choice. If the project options select a different approach, the new action ignores it. Each new action should begin with its own copy of the project's current set.

In the ActionCoefficientPartiels(Phase parentPhase) constructor, InitData() runs before ParentPhase is assigned. So inside InitData the ParentPhase != null check always fails here, and the action falls to the else branch instead of copying from the project. That is the main cause. Even when that branch runs, it copies from ProjectOptions as a whole, not from the options' current partial-coefficient set. The fix is to set ParentPhase first and to copy from ProjectOptions.PartialCoefs. Because CopyFrom copies, the action gets a set of its own and does not share the project's object. I still need to check whether assigning ParentPhase triggers any logic that expects InitData to have already run. I also need to check whether any link in ParentPhasage.ParentDonneesProjet.ParentProject can be null for a freshly created phase.

A test should build a project with a branch and set ProjectOptions.SelectedPartialCoef to a non-default value, for example Approche_3. It should then create the action through ActionFactory.CreateAction with EnumActions.CoefficientPartiels and assert that the action's SelectedPartialCoef matches the project's value. Putting this into the existing partial-factors manager test keeps its earlier assertions, such as Assert.Same on the project options for index 0, unchanged and still checked.